The test helper Wait(prefix, name) has its own frame-stepping loop and assertions. This duplicates the harness's generic WaitFor<T>. When a wait fails, Wait gives only a bare type assertion, while WaitFor lists the whole screen stack. The helper should share the harness's waiting behavior and diagnostics.

Today Wait resolves a type by name from the Game1 assembly as "CALBERA." + prefix + "_" + name. It then steps up to 600 frames until game.Top is an instance of that type and Active. After that it asserts the type and state. On failure, the xUnit assertions only report the expected type against Top. The harness's WaitFor<T> does the same loop but throws a message listing every screen with its ScreenState. I can't call it from here because the type is only known at runtime.

So I'm giving the harness a WaitFor overload that takes a Type and a maxFrames defaulting to 600. The generic version becomes a cast over that overload. Wait then just passes its resolved type through. One difference: if GetType returns null, the old code would likely throw on IsInstanceOfType, and so would the new. That behaves the same, so I'm not adding a null check. A test should still pass through the named-mode screens. A failed wait should now surface the stack listing.